In the acceleration diagram code, the angle of the resultant AB arrow is kept in a local named `temp`. The name says nothing about what the value is, so the alpha-dependent branch is hard to read next to the other arrows. I want the variable named for the quantity it holds, consistent with the clearer names being adopted elsewhere in the project. Behaviour must not change.

The method builds `arrow2` from the acceleration vectors, and the third arrow runs from `vectorA` to `vectorB` with length `AB.length`. Its angle comes from a local called `temp`. That local is set to 1.5·pi + th2, plus or minus the atan of `AA.length / A_A.length`, with the sign chosen by whether `alpha >= 0`. So it is the direction of the total relative acceleration AB, but `temp` hides that. The neighbouring arrows pass their angles inline, so this one looks like scratch arithmetic.

I'll rename it `thAB`. That matches the th2/th3 style and the name the parallel method elsewhere now uses for its own AB angle. Extracting a helper is not worth it for two branches, so a rename is enough. Only the declaration, both assignments and the `Arrow` constructor argument change. The formulas, the `alpha >= 0` boundary and the arrow order stay exactly as they are, and I should make sure no other `temp` in this method is touched. Existing diagram output, and any tests that pin arrow angles for positive and negative alpha, should stay identical.